When the welfare window switches to a tab, the limited-time suit showcase panel shows no data for whichever suit activity is currently running. Opening that tab should fill the panel with the active suit event, so players see the correct limited suit.

Right now the tab-switching method in WelfareWindow only toggles child objects, leaving active just the one whose index equals nPart. Nothing tells a suit panel which activity it represents. So I take the selected child's SuitShowing component and find the running suit activity. I loop over the EAcitivityType values from EActivity_Suit_PeopleSings through EActivity_Suit_Lass and ask ActivitiesHelper.FindActivity for each one. The first match goes to suit.SetData, and then I stop. This probably assumes the suit enum values are contiguous, which I need to confirm in the enum.

Edge cases: nPart may be at or past childCount, so I guard the GetChild call. Most tabs have no SuitShowing, so a null component skips the loop, and if no suit activity is running nothing gets set. SuitShowing.SetData(EAcitivityType) must exist in the other changes. A test should check that the right suit type reaches the panel, and that tabs without a SuitShowing are not affected.